Some edits leave the status bar stale. After "clear all" (draw mode 3), adding a pulse with the S key, toggling force-ends-to-zero, or changing the grid, the joules and duty-cycle labels keep their old values. Clearing also does not mark the file as unsaved. Both should reflect the pulse as it now stands.

The energy and duty-cycle labels in the status strip seem to update only when createRawArray runs. Several edit paths redraw the pulse but never call it. The clear case (3) of the draw-mode handler saves undo, clears and resets the scroll bar. The add-pulse case (4) ends at fit(). The force-ends handler fixes the first and last points and redraws, and the grid change rounds to resolution and redraws. None of them recompute. I'll call createRawArray at the end of each. That is simpler than making draw() recompute, which probably runs far more often. For the unsaved flag, every edit goes through saveUndoList, so setting dirty = True there covers clear and the rest in one place, rather than at each call site.

The tests should pin down that clear sets dirty and shows ".000 J ". The S-key pulse should show "0.10%". Forcing ends to zero should show ".005 J ". In the clear test I reset dirty after Trapezoid() and call createRawArray so that the assertions prove the clear itself did the work.